Several loops over the entity-type root nodes use hard-coded bounds (0 to 3, or less than 4). These loops cover the export to a shift_jis text file, the default tree setup, and XML saving. If the EntityType enum changes, these numbers silently drift out of sync and cause missed categories or index errors. The loops should follow the enum itself so that the count of root categories has one source of truth.

Right now three places in this file loop over the entity root categories with literal bounds. The shift_jis export uses `i <= 3`. The default-entity setup adds one root per type with `i < 4`, casting i to EntityType. The XML save uses `i < 4`. A comment notes that indexing entityRootTV.Nodes[i] throws when fewer roots exist, and that the null check does not guard against that. So the literal count has to match both the enum and the number of roots created. I'll express each bound as `i <= (int)EntityType.Image`. This assumes Image is the last EntityType and that the values run contiguously from 0, which matches the comment saying roots are created in EntityType order 0 to 3. That should still be checked against the enum.

The same cleanup is happening for ElemType in the property panel, where literals 7, 8, 13 and 15 become Triangle, Action, BezierLink and Undefined. It makes sense to keep the style consistent, using inclusive `<=` against the last named member rather than adding a count constant. A test should confirm that the default tree has exactly one root per EntityType, in enum order. It should also check that save and export visit every root without going out of range.